The Logout page's sign-out action only navigates back to the main page. The server is never told about the logout and local data stays on the device. Signing out should really end the session by logging out on the server and clearing local data, then return to the main page.

Right now the Logout page, on the main thread, just calls Shell.Current.GoToAsync("//MainPage"). The absolute route replaces the navigation stack, so the user sees the main page, but nothing else happens. The server session stays alive and local data stays behind. The shell already has a logout routine, AppShell.Logout, which probably does the server logout, clears local data and then navigates to "//MainPage". That routine still needs a look to confirm. Reusing it keeps one logout path instead of copying that work into this page.

I'll cast Shell.Current to AppShell and await its Logout inside the same BeginInvokeOnMainThread block. If the current shell isn't an AppShell, the action does nothing. That includes a null Shell.Current, and it means no fallback navigation either. I'll update the page's summary comment to match. A test should check that triggering logout calls the server logout, clears local data, and lands on MainPage with the stack replaced.